Every single-field input class in the GUI inputs (the URL list, the text and URL inputs, and the number, duration and date-time boxes) repeats the same three overrides: putting the text box on the panel, laying it out, and enabling it. Only a width cap differs between them. The single-field inputs should share one implementation of placement, layout and enabling, so that new inputs don't copy it again. Behaviour should stay the same.

MultipleUrlInput currently overrides PutInputFieldControls to add _TextBox to the panel. It overrides RelayoutInputFieldControls to put the box at 0,0 with the full maxWidth, and SetEnabled to toggle _TextBox.Enabled. The text and URL inputs have the same copies. The integer, duration and date-time inputs differ only in clamping the width with Math.Min(100, maxWidth). I want the common Base class to own these three overrides. It will act on a protected Field control, and a FieldWidth that defaults to int.MaxValue, so Math.Min falls back to the panel width. The narrow inputs set FieldWidth to 100.

Here MultipleUrlInput just assigns Field = _TextBox in its constructor and drops the three overrides. Inputs built from several controls still override these methods themselves. One edge case: Field must be set before the layout code runs, or it throws a null reference. Probably that code only runs after construction, but it is worth a look. A test should check that the box lands at 0,0 with the panel width, and that disabling the input disables the box.